The battle soldier script no longer compiles against the current shared code. The Spine animator type it refers to cannot be resolved as written, and the loop over the terrain's offensive paths no longer produces transforms it can read names from. It needs to build again with the same path-picking behaviour.

The soldier keeps a SpineAnimationCtrl.SpineAnimator field. It also gathers its lines by looping over _world.Terrain.OffensivePaths with var and keeping every item whose name contains "_" plus _roadID. SpineAnimationCtrl probably lives in EVLARO.Core now. The bare name may not resolve, or may clash with another type. I'll write the full EVLARO.Core.SpineAnimationCtrl.SpineAnimator on the field instead of adding a using, which could bring in other clashing names. The bullet code needs the same fix for its public SpineAnimator field.

OffensivePaths probably only enumerates non-generically now, most likely as a Transform over its children. With var, each item would be an object with no name. Typing the loop variable as Transform casts each element, so the filter and List<Transform> work again. If the container is a Transform, only direct children are visited. The plain IndexOf match stays as it is: "_1" still matches "_10". Several other battle scripts that filter paths the same way need the same loop change. A check should confirm that everything compiles and that a given road ID picks the same lines as before.